The refresh-all-slides test only proves that a couple of shapes get refreshed, and it has to poll for one picture separately. It says nothing about the text shape's value, nor about what happens when one linked object cannot be downloaded. We want the test to show that refresh-all updates every known object, and that a failed object keeps its existing picture and gets no refresh time.

Right now the test presses pp_refresh_all_slides_connect and treats the run as done once shapes[2] has a DR_LAST_REFRESH_TIME_TAG. It then waits separately for shapes[3] to get a picture, so the refresh is plainly still going when Press returns. Press is being changed to wait for the control to be enabled before clicking, and to wait again after done holds. Once that is in, the test can assert each shape directly without polling. For the done condition I use shapes[4] instead of shapes[2], and I also check that its text reads "6,950".

The missing case is a partial failure. I add a textbox on the UI thread with a DR_LINK_TAG of "dr_publish_object:999", which the backend probably does not know, and fill it with "kept.png". After the refresh its picture must still be "kept.png" and its refresh-time tag must be empty. That proves a failed download neither wipes the shape nor marks it as refreshed. It also shows that one bad object does not stop the other shapes from refreshing, since they are asserted in the same run. The existing checks on shapes[1] stay: no tags and no picture.